Two problems show up around loading and seasonal drops. Owning a seasonal item such as the pumpkin during its event can make its drop chance drop to zero, when a computed chance above the base should simply be capped at the base. Separately, when the new-version welcome popup appears on load, cooldown timers are not advanced from the save's own timestamp. The welcome popup should still skip the idle reward, but cooldown catch-up should measure from when the game was last saved.

In recalculateDropChance, GLOBAL_CHANCE is set to e raised to m. If that exceeds BASE_CHANCE, the code sets it to 0 instead of capping it, and the doc comment describes that as intended. This punishes low levels hardest: whenever the exponential lands above the base, the item stops dropping entirely. The fix is to assign BASE_CHANCE in that branch and to make the summary say the result is clamped to the base. The separate check below zero stays as it is. A test should award the pumpkin during an active harvest event and assert that PUMPKIN_CHANCE_PUMPKINPPS equals BASE_PUMPKIN_CHANCE_PUMPKINPPS. It must clear the event list in a finally block so later tests are not affected.

In the load path, lastSaveTime is only read from encprefs.lastSaveTime inside the branch that runs when no welcome popup is showing. PlayerController.UpdateCoolDownTimers(lastSaveTime) runs after that branch either way, so with a popup it gets whatever lastSaveTime already held rather than the save's time.

I'll move the DateTime.FromFileTimeUtc conversion above the popup check and keep only HandleIdlePPSgain inside it. This keeps the rule that the popup forfeits idle earnings, and cooldowns then always catch up from the real save time. The recovery guard and the TryParse condition stay unchanged, so recovery loads still skip both steps. The comments need rewording to match. It is probably worth checking whether anything else reads lastSaveTime and relied on it staying stale when the popup shows.